The request timeout in the URL request manager is moving to single precision, and the new-user handler still sets it from the server's Parse_Timeout as a double. The server-configured timeout must still take effect after new-user setup, and the build must stay clean.

After the new-user response arrives, the handler checks whether pFeatures.Parse_Timeout is greater than zero. If it is, the handler casts the value to double and stores it in URLRequestManager.DURATION_BEFORE_TIMEOUT. That field is probably becoming a float. C# has no implicit conversion from double to float, so the existing cast would stop compiling. The fix is to cast to float. Changing the field back to double would undo the type change, and routing the value through a conversion helper adds nothing. Timeouts are small values, so float precision loses nothing that matters.

The `> 0` guard stays as it is, so a zero or negative value from the server still leaves the current timeout untouched. The login loader has the same assignment and needs the same cast. Any other code that writes this field also needs a look. A test should check two things. A positive Parse_Timeout in the new-user response should update DURATION_BEFORE_TIMEOUT to that value. A zero or negative one should leave the field unchanged.